The material factory interface still refers to the old IdeaRS.OpenModel namespaces for the material, cross-section and country-code types. The open-model library now lives under SyneLin.OpenModel. The factory code needs to build against that namespace so the material creators keep compiling and working.

The IMaterialCreator interface imports IdeaRS.OpenModel.CrossSection and IdeaRS.OpenModel.Material. Its CreateMaterial method takes a fully qualified IdeaRS.OpenModel.CountryCode. The library types have moved to SyneLin.OpenModel, so these references no longer point where the rest of the factory code expects them. Every implementer has to match the interface signature exactly. That means the interface and each creator must change together. The steel, welding, concrete and bolt-grade creators and the static dispatcher that takes a MaterialType all use the same CountryCode type, and the steel, welding and concrete creators switch on the same enum members.

This is a plain namespace swap. I am not adding a type alias or a compatibility shim, because nothing in the code suggests both namespaces need to coexist. The method name, the parameters and the "name only, defaults elsewhere" contract stay as they are. Any other files that still import IdeaRS probably need the same update, and I should check them. A test should confirm that each creator, given a SyneLin CountryCode, returns the expected material class with the name set. For the creators shown, it should also check that an unlisted code falls back to the Eurocode material.